The headless script runner can press keys, click, move the pointer and drag, but it has no way to turn the mouse wheel. Anything driven by scrolling, such as long lists, zoomable views or scroll panels, therefore cannot be exercised from a script, and those paths go untested in automated runs. I want a script command, `scroll STEPS`, that turns the wheel by the given number of steps (positive meaning up). It should be documented with the other commands and should report a missing or non-numeric argument the same way the existing commands do.

The command parser in Host splits each line into the command word, the first argument and the rest. A switch then says how many words each command needs: `wait`, `await`, `key`, `down` and `up` need one argument, and `press`, `type`, `click`, `move` and `slide` need two. After that, numeric arguments are parsed into `x` and `y` via `Number`, and a later switch carries out the action and steps a frame. Nothing maps to the mouse wheel, so scroll input never reaches the game in headless runs.

The new command fits the existing pattern. It needs one argument, like `wait`, so I add `scroll` to that arm of the switch, which gives it the existing "missing argument" message. Its single number can go through the same `Number(words[1], out x)` check that `wait`, `click` and `move` already use, so a bad value falls into the existing error branch and I don't need a separate parse. Parsing into a float rather than an int allows fractional wheel deltas, matching how Unity reports scroll. To act on it, I call a wheel setter on the Headless input shim and then run one frame so the game sees the delta. This means Headless needs a `ScrollMouse` method that stores the delta for the scroll-delta query. That method probably also has to clear the delta after the frame is consumed, so it does not keep scrolling. I still need to check how Headless reports `mouseScrollDelta` to be sure.

The header comment gets a line for `scroll STEPS`. Tests should check three things: a script line `scroll 3` produces a positive wheel delta for exactly one frame, a negative value scrolls down, and both `scroll` with no argument and `scroll abc` produce the usual error messages.